When a player's table-join (jtable) arrives a second time, the table can show that player twice. This happens in the ready-up flow, in Tá Lả and in Mậu Binh, including mid-hand, at hand's end and between hands. A repeated arrival should keep that player in a single seat so the seat count stays right.

In the ready-up test, after clicking "ClickBatDau" and seeing the all-ready popup, the server pushes Minh's rtable and the test waits for Seat("Minh").IsPassed. Nothing yet checks what happens when the same jtable for Minh comes in again. The join handling probably appends a new player view for every jtable without looking for an existing one with that name. The fix belongs in the game code, which I still need to read: a jtable for a name already seated should reuse or update that seat rather than add one.

In this test I push Minh's jtable again just before the rtable. After Minh shows as ready, I assert that Seats.Count is 3. That count assumes three players are seated at that point, which I want to confirm. The other game tests get matching checks on listPlayersView. The Mậu Binh check also covers arrivals at the end of a hand, which are held until the hand is over.